The test files carry leftover "Job N" bookkeeping. File headers read "Jobs 31-37: …", single tests have "// Job 32." comments above them, and in the player tests the numbers are even part of method names like Job17_WalkStrafeBackCrouchSprintJumpLeanAndLook. The numbers come from some earlier work plan. Nothing in the suite explains them, and they will drift as tests are added or split. Two tests already share "Job22".

The tests should describe themselves by behaviour only:
- headers say what area they cover,
- tests are named for what they check,
- no job numbering is left anywhere in the suite.

At the moment the single-player test file opens with a header naming "Jobs 31-37" ahead of its description of the level select, rules, damage, bomb, weapons, pause menu and shop. Several facts carry a "// Job N." comment directly above them: the level buttons test, the ten-stars test, the hits/death test, the bomb test, the wheel test, the escape/pause test and the shop test. The other suites follow the same pattern. The boot scene header says "Jobs 1-9", the multiplayer header says "Jobs 10-16", and the demo header says "Jobs 38-41" with per-test comments. The player tests go further and prefix every test method name with JobNN_. Two of them share Job22_, which shows the numbering no longer maps one-to-one onto tests anyway.

I want the numbering gone rather than renumbered or kept in sync. The descriptive method names and the prose headers already say what each test covers, so the numbers add nothing a reader can use. Keeping them would mean every new or split test forces a renumbering. So in this file I drop "Jobs 31-37: " from the first line and capitalise what follows to "The single-player game …". The rest of the header stays as it is, including the note about play/LevelScene.cs. I also delete each "// Job N." comment and leave the [Fact] attributes and bodies untouched.

The same edit applies to the other suites: the start, multiplayer, demo and player headers, the demo's per-test comments, and the JobNN_ prefixes on the player test methods. Renaming the methods changes the test names that xUnit reports. Anything filtering by a "Job" name, such as scripts or CI filters, would probably need a look. It's worth grepping the whole project for "Job" afterwards to catch stragglers in files I haven't touched. No behaviour changes, so the check is simply that the suite still compiles and every test still runs and passes under its new or unchanged name.